When a fax is sent, the server's reply message goes into the printed JSON result without quotes. A plain-text message therefore makes the output invalid JSON, and anything parsing the tool's output breaks. The message should come out as a properly quoted JSON string.

After the delegate call succeeds, the code reads the body, deserializes it into MessageResponse, and takes its message field. It then builds the result by hand, concatenating "\"message\": " + message into the literal. Because message is a plain string, a text reply like "Fax queued" lands in the output bare and the JSON is broken. A message holding quotes, backslashes or newlines would break it as well, so just adding quote characters around it is not enough.

Json.NET is already referenced here, so I wrap the value in JsonConvert.ToString(message). That quotes and escapes it, and a null message comes out as an empty quoted string, which is still valid JSON. I leave the rest of the hand-built array alone so the output shape stays the same. I also update the stale comment. A test should check that the printed text parses as JSON and that message round-trips for plain text and for text with quotes and newlines.